The web view store's TTL cleanup can run at the same moment as a preload on another thread. The expiry callback is dispatched to the main thread and edits the store, while PreloadWebView may be partway through creating and inserting a web view. The two can interleave, which risks a corrupted store or a wrongly stopped timer. An expired web view's removal should wait until any preload already under way has finished, so the store stays consistent. A regression test should cover this.

Today, when TimerElapsedEvent finds an expired entry, it queues an action through IMvxMainThreadDispatcher.RequestMainThreadAction. When that action runs, it checks ViewHasSuperview, clears DidNavigateDelegate, removes the key from Store and calls TimerStop if the store is now empty. None of this takes storeLock. PreloadWebView probably holds that lock while it creates a web view and adds it to Store. The removal can therefore touch the same dictionary mid-preload. It could also see Count reach zero just before the new entry lands and stop the timer, even though the preload then adds a live entry.

The fix I have in mind is narrow: wrap the body of the dispatched action in lock (storeLock). That way the removal and the Count check happen atomically with respect to any preload. Taking the lock in TimerElapsedEvent would not help, because the mutation happens later on the main thread. Locking there also risks deadlock if dispatching were synchronous. I should still confirm that PreloadWebView really holds storeLock across creation and insertion, because otherwise the new lock orders nothing.

For the test, I need control over timing. A subclass of BaseWebViewStore blocks inside CreateAndLoadWebViewByUrl on a ManualResetEventSlim and no-ops the timer hooks. A dispatcher stub queues the main-thread actions instead of running them. The test preloads an entry with TTL 0 and ticks so exactly one removal is queued. It then starts a second preload that parks inside creation, and runs the queued removal on another thread. The test checks whether the removal finishes within a short wait while the preload is held, then releases the preload and asserts it did not. After both complete, one entry should remain.